In the installer component, several fields and locals have names that say nothing about what they hold. The image taken from the progress bar is called `Sprite`, which shadows the Unity type name. Two child objects are called `G3` and `G4`. In `IsArchive`, the names `TExt`, `FText` and `is_` are hard to follow. Anyone maintaining the progress-bar display or the archive check has to work out what each one means. I want names that describe their role, with behaviour left exactly as it is.

`Installeur` does three things with the progress bar returned by `MAJ.PBar()[0]`. It takes the `Image` component on child 1 and stores it in a field named `Sprite`. That clashes with the `UnityEngine.Sprite` type, which is also used in the same class for the public `Red` and `Blue` fields. It also stores children 3 and 4 as `G3` and `G4`. When `UnZip[0]` is set, `Update` swaps the image's sprite to `Red` and deactivates both children. Those children are probably the progress and speed labels shown during a download, which would explain hiding them while extraction runs. So I'm naming the image `Fill` and the children `ProgressText` and `SpeedText`. The child indices 1, 3 and 4 stay as they are. Whether those names match the actual prefab hierarchy still needs a look in the scene.

In `IsArchive`, the file name is split on "." and the last piece gets a dot prepended. That string is compared against the `compatible` list, which defaults to ".zip" and ".jar" when the list is null. The result is logged and returned. I'm renaming `TExt` to `Parts`, `FText` to `Extension` and `is_` to `isArchive`.

I'm keeping this a pure rename and not rewriting the method, for example with `Path.GetExtension` or a LINQ `Contains`. Those versions could treat edge cases differently: names with no dot, a trailing dot, or different letter case. Changing that behaviour isn't what this task is about. The `Debug.Log` call stays as well.

All the renamed members are private or local, so only this class needs updating. I should still search for any other reference to them. A test, if one is added, should confirm that `IsArchive` still returns true for ".zip" and ".jar" with a null list and false for other extensions.